The perimeter protection screen shows stale zones and devices in three cases. Refreshing with an equal first store does not reload its zones. A slow zone load can overwrite zones for a store the user has since switched to. A failed command leaves the device list out of date. Each of these should show current data.

When stores are reloaded, the code assigns Stores[0] to SelectedStore and relies on OnSelectedStoreChanged to load zones. The generated setter only fires that hook when the new value differs by Equals, so a refresh that yields an equal first store never reloads zones. The comment even says so. I could call the zone load directly, but resetting SelectedStore to null first keeps the single path through OnSelectedStoreChanged. I still need to check how that hook handles a null store, probably by clearing zones.

The zone load awaits data and then applies it, falling back to DummyZones when it gets none. Nothing stops an older call for a store the user has left from finishing last and overwriting zones. I'll bail out once the zones are fetched if SelectedStore?.Id no longer matches storeId. In the command's catch block, which today swallows errors silently, I'll reload devices for SelectedZone when there is one, so the UI matches real device state. Tests should cover three things: a refresh with an equal store reloads zones, a stale load is discarded after a store switch, and a failed command triggers a device reload.